The helper that checks a log entry's date and time against the boundary time is named so that it reads as a neutral comparison. It actually returns a yes/no answer about whether the entry is later. The name should say what true means, so call sites such as the SG event filter read correctly.

Right now compareLogTime takes the boundary time plus the date and time strings, splits the date on '/' and the time on ':' and '.', and returns a bool. Its summary says a bad field usually makes the entry count as earlier, so a true result means the entry is later than the boundary. "Compare" hides which way the answer points. At the call site where ignoreSgEvent is cleared once an SG event tag line passes boundaryTime, a reader has to open the helper to confirm the sense. Renaming it to isLogTimeLater makes the condition read as it behaves.

This is only a rename. I leave the parsing, the fallback for bad fields and the ignoring of fractional seconds alone. I also keep the signature, because changing argument order or return type would risk flipping logic. The method is private, so the callers to update should be in this class. I'll search for any other references before building. Existing tests of the filtering behaviour should pass unchanged.